The schedule-assignment tests fake ticks by writing 1 or True straight into the grid's checkbox cells. That skips what a user's click does, so they say little about the real form. Under Mono, a ticked employee or shift may never reach the grid's value. The last tick before Save, pressed on a toolbar button, may still be uncommitted. The tests should tick cells the way a mouse click does, and saving two shifts for one person should work under that flow. The tests should also confirm that closing the form disposes it.

Today AsignarDosTurnosAUnaPersona sets the staff grid's SeleccionarColumn1 cell to 1 and each shift row's asignarColumn1 cell to True directly. That fires CellValueChanged without any editing, so the form's handlers see a committed value that a real user never produces this way. When a user clicks, the cell becomes current and CellContentClick fires. On Mono the checkbox toggles without marking the cell dirty, so the value probably never gets committed. The form also compares the cell with CShort(...) = 1, which assumes an integer.

I want a helper that copies a mouse click. It makes the cell the grid's CurrentCell and then invokes the protected OnCellContentClick through reflection, because a real click can't be raised from a test. I prefer this to setting values, since setting values would keep hiding the bug.

For the click path to work, the form needs these changes:
- A CellContentClick handler on personalDataGridView1 that calls CommitEdit, so the tick reaches CellValueChanged.
- A CBool test of the selection cell in place of the integer compare, since the value may now be a boolean.
- A call to turnosDataGridView2.EndEdit at the top of the save handler, because the toolbar button takes no focus and the last shift tick is still in edit.

The shift grid gets no CellContentClick handler of its own, so EndEdit in the save handler has to carry its last tick.

The feriados form gets the same bool treatment, and its test asserts on FormattedValue.

The tests should pin down several things:
- Saving with two shifts reports ALTA_EXITOSA.
- The staff selection registers through the click path.
- After f.Close(), f.IsDisposed is true, which confirms the form really goes away and doesn't leak into later tests.